The project-contact record and list code casts the database to DataSetBase almost every time it reaches a record table. The receiver is already a PlannerDatabase, or in the static load and find helpers a DataSetBase, so these casts add nothing. They clutter every property getter and constructor. They also make readers wonder whether a conversion is needed. Please clean up these table lookups so they read directly off the database reference, across the record class, its list class and the companion partial file. Record lookups, duplication, child copying and property reflection must behave exactly as before.

Right now every path into a record table goes through an explicit DataSetBase cast before calling TableOf. This covers GetProperty and GetProperties, the dataset-attach code that calls SetDatabaseTable, and the lazy getters for the project, contact and master parent project contact. It also covers the ProjectContactList constructor and its table property. In the companion file it covers the copy constructor's DuplicateRecord call, LoadProjectContact, FindProjectContacts and CopyChildRecords. The receivers are locals or fields typed PlannerDatabase, plus a DataSetBase parameter in the two static helpers. I take PlannerDatabase to derive from DataSetBase, so each cast is probably an upcast or an identity cast with no effect at runtime. That makes it noise.

I want to drop the casts and call TableOf straight on the reference, keeping the RecordType enum argument qualified through DataSetBase as it is now. The other way would be a helper or property on the record that returns the ProjectContactsTable. That would change the shape of several partial classes, and this is only meant as a readability cleanup. A plain removal keeps each call site recognisable and easy to review. I will leave the result casts to Project3, Person2 and ProjectContact on the indexer lookups alone. Those are real downcasts from the table indexer, not the redundant ones.

The one real risk is member hiding. If PlannerDatabase declares its own TableOf with the new modifier, a call through the derived type would reach a different method than the one reached through the DataSetBase cast. I still need to look at PlannerDatabase to confirm it has no such member and that TableOf resolves to the same method either way. I also need to confirm that Database on the record has a type where TableOf is visible. Null handling is unchanged: the existing null checks on Database, database and localDatabase stay, and a null receiver would have failed the same way with or without the cast. The DataSetBase-typed static helpers are pure identity casts, so they carry no risk. I should sweep the rest of the project's partial files for the same pattern so the style stays consistent.

Since nothing should change in behaviour, tests should pin that down. Loading a ProjectContact by id and finding contacts by criteria should return the same records as before. The Project, Contact and master parent getters should resolve to the correct instances and cache their keys. A copied contact should be duplicated and get a fresh AssociationId when one was not set, and a deep copy should still carry over children with their parent id set. GetProperty should return the same PropertyInfo for a known serialization name.